The drag-hand spawn point in the chapter zero scene and the adventure scene is computed from the screen size when the component is constructed. Unity does not reliably allow reading the screen size at that point, so the hand can start in the wrong place. It should be measured when the component wakes up.

Right now both `dragHandSpawnPosition` in `ChapterZeroSceneRoot` and `dragHandStartposition` in the other scene controller are readonly fields whose initializers read `Screen.width` and `Screen.height`. Field initializers on a MonoBehaviour run in its constructor, during deserialization and sometimes off the main thread. Unity disallows or mis-reports Screen queries there, so the value can be zero or trigger an error. The fix is to drop `readonly` and compute the same three-quarters-across, one-quarter-up vector at the very start of `Awake`. I assign it before anything else in `ChapterZeroSceneRoot.Awake`, and before `Context.Inject(this)` in the other class, in case injection leads to code that reads it.

I'm keeping Awake rather than Start or lazy evaluation. That keeps the "read once, not updated on resolution change" behaviour the doc comments describe, and I update both comments to say the read happens in Awake. Anything reading the field before Awake would now see a zero vector; that probably doesn't happen, but it's worth a check. A test should confirm that after Awake the position equals (0.75·width, 0.25·height, 0), and that constructing the component no longer touches Screen.